The media tests that play a show's sound through a null PulseAudio sink are flaky. Sometimes the test's GO arrives before the first scene is up, so it only reaches that scene and not scene B with its sound. The sink-input volume check and the peak check then fail or pass by chance. The clicks can also fall outside the short listening window. The tests should check what they claim every time: the sound plays at the expected master volume and is heard on the sink.

Right now each test opens the app, sets up the session and sends AutomationGo straight away. If the show has not yet settled on its first scene, that GO is spent just getting there, and the sound of scene B never starts. This is the same race the wizard test in the help-and-settings suite has, where the wait now also needs the position to start at step 0 before pressing GO. The fix that matches how the tests already drive the app is to wait with Until until AutomationStep() reports 0 before each GO. That applies to the 50% volume test, the muted run and the windowed-video 3D preview test. I prefer that to adding a fixed sleep or sending a second GO, because a fixed sleep is still timing-dependent and an extra GO could skip past scene B once startup is fast.

Second, Peak reads only 8000 bytes of s16le mono at 8000 Hz, which is half a second. Sparse clicks can fall between captures, so I am widening the buffer to 24000 bytes, a second and a half, and updating the doc comment to match. On the Mac side, VLC reports no volume until its output opens, so caching the requested value would stop it from ever being re-sent. Reading player.Volume back means a failed set is retried next time. A test should pin down that after GO the sink-input shows 50% (or 0% when muted) and that the peak on dv_out.monitor lies within 1000 to 32767.